Matrix report generation does not produce a usable RDLC file. GenerateMatrixRdlc writes the report body, but it skips initialisation, leaves the document unclosed, and builds the dataset without any fields. Matrix reports should come out as complete, well-formed definitions whose dataset exposes the row and column grouping fields.

Right now GenerateMatrixRdlc goes straight into writeInitRDLC and then writes the data source, body, report ID, dataset, margins, width, language and top margin. After TopMargin it just returns. Unlike the other generation paths, it never calls the base class's init(), so whatever state that sets up is probably missing. It also never calls writeEndRDLC, so the outer elements are probably left open and the file is likely truncated or unflushed. The dataset is built from whatever m_fields holds, and here that is probably nothing useful for a matrix.

I'll call init() at the top of the method. Just before writeDataset(null) I'll set m_fields to an ArrayList holding rowGroupingField and columnGroupingField, which reuses the existing dataset writer and avoids writing a separate one for matrices. After TopMargin I'll call writeEndRDLC. I still need to check that init() doesn't reset rowGroupingField or columnGroupingField. A test should parse the output XML, confirm it is well-formed, and confirm the dataset lists both grouping fields.